Assigning null to a wrapper's object-valued property, such as Filter, throws a NullReferenceException today instead of clearing the value on the underlying object. Callers need null to work as a plain "unset" that reaches Impl, the same way the getters already return null when Impl's value is null.

The Filter setter first marshals to the owning thread through Invoke when InvokeRequired is true. It then casts value to RImageFilter and reads its Implementation to assign to Impl.Filter. When value is null, the cast succeeds, but reading Implementation throws. So there is no way to clear the filter through the wrapper. The getter already handles this case: it maps a null Impl.Filter back to null. Only the setter is asymmetric.

I want to check for null up front and pass null straight through to Impl.Filter. Otherwise the cast and unwrap run as they do now. I'm not going to loosen the type handling: a non-null IImageFilter that isn't an RImageFilter should still fail the cast. The comment also changes to say that null is accepted.

The same pattern appears in other setters and probably needs the same fix:
- Target on RThunk
- Name on RValue
- Bi
- Pal
- IoList

A test should cover three cases:
- Setting Filter to null leaves Impl.Filter null.
- Reading Filter afterward returns null.
- Setting a real RImageFilter still unwraps to its Implementation.